The checkbox handler and the task-group detail builder in this plugin turn summed QtyNum values into 亿 figures by dividing by 10000. That divisor sits in a local called `ss`, and one path also copies it into a throwaway `_sssInt` decimal before dividing. Neither name says what the number means, so readers have to work out why 10000 is there. The divisor's name should state what it converts. The needless copy should go, so the code reads plainly and matches the sibling handler. The displayed amounts and organization totals must not change.

Today HeaderCellCheckBox_Checked declares `int ss = 10000`. In both places where it recomputes an offer's SelectedAmount, it first copies that value into `decimal _sssInt` and then divides the summed QtyNum by it before appending "亿". GetRalmetecBrokerBillOfferdetails has its own `int ss = 10000` and adds `item.QtyNum / ss` to the parsed OrganizationMoney in two branches. The comments already explain the meaning: 25000 summed becomes 2.5亿. Only the names hide it. `ss` says nothing, and `_sssInt` is a decimal despite its "Int" suffix.

I'll rename both locals to `wanPerYi`. That is the name the related row handler uses for the same divisor, so the two files will read alike. I'll also drop `_sssInt` and divide by `wanPerYi` directly. I considered a shared class-level constant instead. But the sibling keeps the value as a local in each method, and this is meant to be a naming cleanup, so I'll keep it local and keep the scope small.

The main thing to check is that removing the decimal copy does not change the arithmetic. `_amount` comes from summing QtyNum, which is probably `decimal?`. Dividing it by an int promotes the int to decimal, so the result should equal dividing by a decimal holding 10000. A null sum would still propagate the same way. The OrganizationMoney lines already divided `item.QtyNum` by the int `ss`, so renaming there changes nothing. If QtyNum were an integer type, the division would truncate. That would be true of the OrganizationMoney lines both before and after, but in the checkbox handler the decimal copy made the division decimal before, so it is worth confirming the type, not changing it. The `.ToString() + "亿"` formatting is untouched.

Nothing outside these two methods refers to these locals, so no other edits are needed in this file. A test should confirm that selected details with QtyNum summing to 25000 still produce "2.5亿". With nothing selected, the result should still be "0亿". Ticking and unticking should recompute the same figure. An organization's money should still grow by QtyNum divided by 10000 after each processed detail. A value that fails to parse should stay unchanged.